The variable names in the Hanshow PriSmart sending code are unclear. In both send methods the request object built from the price table is called "manipuland", and in the batched method "manipulandFull". That second name is misleading: the method reuses the same object for every package, so after the loop it holds only the last one, not the full list. In the Solum sender the field that holds the request client is called "aimrequest". I want names that say what these objects are, so the sending code is easier to read. What the code sends and returns must stay exactly the same.

Both send methods call GetListaTelsaToSlog with PricerRequest.Podaci, storeCode and PricerRequest.ModelId. The single-request method serializes the result in one go with DefaultValueHandling.Ignore and ISO dates, then generates a local GUID as the identifier. The batched method has more to it. It returns code 99 with "Nema podataka za slanje." when the object or its items are null or empty. Otherwise it groups the items by index / 10000 and then reuses that one object for every package, overwriting items and batchNo with a fresh GUID on each pass before serializing and sending it.

The problem is naming, not behaviour. "manipuland" says nothing about the object, which is the request body sent to the service. "manipulandFull" is worse, because the loop replaces its items, so after the first pass it does not hold the full list. In the Solum sender, "aimrequest" holds an ISolumRequest, and the "aim" prefix is unclear. I'm renaming the local in both methods to zahtev ("request"), which fits the Serbian names already in this code such as Podaci and krajnjiRezultat. I'm renaming the field to solumRequest so it matches its type.

The code itself suggests another fix for the misleading name: build a new request object per batch, so a name meaning "full" would be true. I'm not doing that. It would change allocation and could change which customer and store fields end up in each package, and this is meant to be a pure rename. The existing comment already says the object holds only the last package after the loop, and a neutral name no longer contradicts it.

Every reference has to follow the rename: the null and empty check, the source of the Select/GroupBy chain, totalItems, the two assignments inside the loop, and both SerializeObject calls. The lambdas in the grouping use their own parameter names (item, index, x, g), so nothing there clashes with zahtev. Using the same local name in both methods is fine, since they are separate scopes. In the Solum file, the assignment in the constructor and the Request call both have to move to solumRequest. I should also search for any other use of aimrequest in the project, for example through reflection or a partial class. That probably finds nothing, but it still needs a look.

Tests should pin down that nothing observable changes. The single-request method should produce the same JSON, with zero prices and zero rsrvInt values left out. The batched method should still return 99 and the same message for an empty table. For 25,000 items it should still send packages of 10,000, 10,000 and 5,000 in order, each with its own batchNo. The Solum sender should still treat only statuses 1 to 299 as success.